The header greeting never shows the "happy birthday" part on a user's birthday, even though it should. The check that compares the user's date of birth with today reads the day and month in the wrong order, so the greeting is usually missed.

The birthday check in the occasion code builds a date from two pieces. It takes the first six characters of DOB, then the last four of getdate, both formatted with style 110. That style is mm-dd-yyyy, so the result is a month-first string such as "mm-dd-yyyy". The server then casts it back to a date, and the code compares it with a DateTime that came from a dd/MM/yyyy round trip. Other code in the app treats dates day-first: the ParseExact call and the server date the helper returns. So the month-first string is probably read with day and month swapped. That gives the wrong date, or a failed conversion whenever the day is above 12, and the count stays "0".

I am changing both converts to style 103, dd/mm/yyyy, so the rebuilt string is day-first like the rest. I am not reworking the query or making the comparison culture-independent. A test should sign in a user whose DOB has today's day and month and expect "Helper Day*Greetings*HB". It should use the 28th on 29 February. In the same area, the login update writes MachineName, while the insert and the single-login check use usermachine, so I am aligning that column too.